Money amounts come out wrong on devices whose locale uses a comma as the decimal separator. For example, a price shows with a comma where "50.00元" is expected. Phone-number checks can also accept digits that are not plain ASCII. Amounts should always use a dot, and only ordinary digits should count as a valid mobile number.

Right now getMoneyString2 and getMoneyStringWithoutYuan call decimal.ToString with the formats "0.##" and "0.00" but no culture. That means the output follows the current thread culture, so on a German or French locale the separator turns into a comma. New UI tests check exact strings like "50.00元", and those should hold on any machine.

I'll pass CultureInfo.InvariantCulture in both calls. I'm not changing the thread culture globally, because that could affect other formatting. I still need to look at getScoreString and any other ToString calls for the same issue.

IsPhoneNo uses \d in its pattern. In .NET, \d matches any Unicode digit, so digits such as full-width or Arabic-Indic ones would pass. Swapping it for [0-9] limits the check to ASCII. Using RegexOptions.ECMAScript would also work, but the explicit class is clearer. The address tests should pin down that 13800138000 passes and 12345 fails.